In the car-strike handler, the horizontal speed is held in a local named `kph`, yet everything treats it as metres per second. The comment even has to explain the mismatch. Rename the local so it says what it holds, and keep the behaviour exactly as it is.

The handler flattens `vel` to the horizontal plane and takes its magnitude. It returns early when that value is below 3, and otherwise starts `CarCuts` with the normalised direction and the speed. `CarCuts` already names its second parameter `mps`, so the local called `kph` is the only thing saying kilometres per hour. Part of the comment exists only to apologise for that name. This reads like a units bug even though the arithmetic is consistent. Changing the threshold or adding a conversion would alter when cuts fire, which is not wanted. Renaming the local to `mps` matches the coroutine's parameter, and the caveat in the comment can go.

The rename touches only the magnitude, the threshold check, the division and the coroutine argument. The early-return guards and the `StruckRival` call come before it and stay as they are. No caller sees the local. A test, if any, should confirm that a horizontal speed just under 3 still starts no cuts and a speed at 3 or above still does.